The test helper that knocks the hero down sets HP to zero directly. That skips the game's own damage handling, so the tests never show that a fallen hero really reaches the fail screen. The hero should be brought down the same way an enemy would do it, including while the hero is mid-attack.

Right now Down clears the hero's HealthPotions, writes HP = 0 straight onto the PlayerUnit, and then runs the game until a FailLevel is on top. Writing HP by hand bypasses takeDamage. So whatever the game does when a hit actually lands is never exercised, and the tests only check that zero HP somehow leads to failure. I want the helper to deal a real blow through takeDamage, using Vector2.UnitX as the direction, hero.HP as the amount, 0 for the next parameter and null for the source. That means bringing in Microsoft.Xna.Framework for Vector2.

The catch is that a hit is ignored while the hero is attacking. One call made at an arbitrary frame might not land. So I deliver the blow inside the Until predicate, repeating it each frame while HP is still above 0 and stopping once it lands. The condition for finishing stays the same: a FailLevel on top. Potions are still cleared first, probably so that no potion can save the hero.